A fiscal printer paired over Bluetooth that accepts our commands but never answers makes a receipt hang forever instead of failing. The Bluetooth connection code keeps retrying reads without limit, reopens sockets without closing the old ones, and may send a half-written command a second time. It also asks whether it is connected and throws before any socket exists, returns read buffers with stale trailing bytes, ignores the offset and length on async reads, and does not really empty the input buffer. A silent printer should produce a failed receipt (ReceiptStatus false), not a stuck request.

The Bluetooth communication class has several error paths that loop instead of giving up. In Read and ReadAsync the catch block sets bluetoothSocket to null, increments count and rethrows only when count equals 1. Since count is shared and never reset, only the very first failure in the object's life surfaces. After that, every failure drops the socket and loops back to reopen and try again, with no limit. ReadByte is worse: it never touches count, so it rethrows only if some earlier Read or ReadAsync failed exactly once, and otherwise retries forever. Its doc comment treats a zero from GetByte as a 5-second timeout, but the timeout just feeds that endless loop. That is why a printer that takes commands and never replies leaves the receipt waiting indefinitely.

My fix is to make every read failure final. ReadByte's catch closes the socket and always rethrows. In Read and ReadAsync I keep the count bookkeeping but change the check to count >= 1, which is always true right after the increment, so every failure rethrows. I could delete the counter or add a real retry cap. But a retry after a half-read response only desynchronises the protocol, so it is cleaner to fail and let the layer above decide. Write gets the same treatment for a different reason. Resending the whole array after an I/O error can repeat a command the printer already partly received, and for a fiscal device that is worse than failing. So instead of continuing, it sets Succeded to false, puts the message in ErrorLineSource and returns the OperationResult. It still throws if count equals 1, as it does today.

Dropping the socket by assigning null leaks it. I add a small CloseSocket helper that closes the socket if there is one, swallows any exception from Close, and then nulls the field, and the catches in Read, ReadAsync, ReadByte and Write use it. I also make IsConnected return false when bluetoothSocket is null instead of throwing, because after these changes the socket is null far more often. In the wait loop around GetByte, when the guard before InputStream.ReadByte is not met, the loop currently spins without yielding. I add an await Task.Yield() in that branch so it does not block the thread while waiting.

Some nearby behaviour is simply wrong. Read ignores the count that InputStream.Read returns, so the caller gets the whole buffer with stale bytes in the tail. ReadAsync ignores ofset and lenght entirely and fills the buffer from 0. Both should read into the range the caller gave and return a new array of only the bytes actually read, taken from ofset. The stream can return -1 at end of stream, so I clamp the count with Math.Max(…, 0), which gives an empty array. DiscardInBuffer calls Flush on the input stream, which does not drop pending input. It should read and discard bytes while IsDataAvailable is true, and keep swallowing errors as it does now.

Callers need a look. Anything that used the returned array as if it were the full buffer, or indexed past what was actually read, now gets a shorter array. The protocol classes for each printer probably rely on Read, ReadAsync and ReadByte, and they now see exceptions where they used to see hangs. They should turn those into a failed receipt rather than crash the request.

The test pins down the user-visible outcome. It starts a loopback listener that accepts connections and never answers, configures Sybedor over Bluetooth as the printer, posts a receipt to /api/Receipt, and asserts the response contains "ReceiptStatus":false. The listener is stopped in a finally block so it does not leak into other tests. If the test hangs instead of failing, the endless retry is still there.